The DataModel cost tests repeat themselves. Many assertions restate figures that neighbouring checks or other test classes already pin down. This makes the suites long and noisy, and slow to update when a fixture changes. I want each test to keep only the checks that add coverage.

In the whole-well summary test, the cost block asserts chemicals cost (1225.6), products cost, total cost, cost per days, total cost per days and cost per volume. Two of these add little. The 1225.6 is just 800 + 425.6, the per-report chemicals figures. Those are already built into `products`, and the interval tests check them separately, for example 425.6 for the second interval. `GetTotalCostPerDays` is total divided by the same two days that `GetCostPerDays` already checks against products/2. So once the total and the day count are pinned, it tells us nothing new. I'll drop those two lines and keep products, total, per-days, volume and per-volume.

Other test classes get the same pruning. That includes the volume-movement, report-inventory, interval and pit-circulation tests. A few asserts become more idiomatic too, such as `Assert.Single` instead of comparing a count to 1. The point to watch is not to drop the only check of a value. Each removal should have an equivalent assertion left somewhere, and I still need to confirm that for each one before dropping it.